Code reaches the shared singletons (the game manager, the menu UI manager, the top menu, the level-requirement and weapon-check managers) in several different ways. Some call sites use GetInstance(), others use an unclear property named Prop_0, and a few related members have similarly unclear names. One screen can mix styles, which makes the UI code hard to read and search. Every call site should reach a singleton through one plain property, Instance, and nothing the player sees should change: the mission tips dialog and its buttons should behave exactly as they do today.

In the mission tips dialog, every manager lookup goes through GetInstance(). That covers turning off the feature view when the tips open, asking LevelRequireManager for the gun and other-requirement bitmasks, and routing the buttons. Those buttons close the top-menu dialog, send MenuUIManager to a shop state, restore the feature view on cancel, and set the level on accept. Elsewhere the same singletons are reached through Prop_0, and UIMainMenu mixes GetInstance() with a null check on Instance in OnDestroy. Nothing is broken. The problem is that there is no single way to get a singleton, so a reader has to know that all three spellings mean the same thing.

I am settling on Instance because it is already in use: UIMainMenu's OnDestroy compares SingletonUnity<MenuUIManager>.Instance with null before it unsubscribes. I could keep GetInstance() as the standard name and rename only Prop_0, but that would still leave a method in some places and a property in others. I could also keep GetInstance() as a thin wrapper, but that keeps two names alive and new code would go on mixing them. One property across Singleton, SingletonUnity and SingletonDontDestoryUnity is the simplest thing to read and to search for.

The risk I have to rule out first is a difference in behaviour. GetInstance() may find or create the instance on demand, while Instance may only return whatever has been registered. The OnDestroy null check suggests Instance can be null at teardown. Before I swap calls in places like AcceptClick or ClickGunButton, I need to confirm in the singleton base classes that Instance does the same lookup GetInstance() did. If it does not, those calls could return null where they never did before. The same check applies to the scene-bound SingletonUnity types, which may not exist yet when a dialog opens, and to the plain Singleton managers such as WeaponIntelligenceCheckManager, which are probably created lazily.

The swap should not touch the logic around the calls. ClickGunButton still checks bit 5 of currentUseWeapons. If CheckNeedChangeWeapon returns true, it reads RecommendWeaponID and RecommendWeaponPartID and opens ShopShowWeaponState. Otherwise it falls back to ShopWeaponUpgradeState with indexUIRequire[0] + 1. ClickOtherButton uses indexUIRequire[1] + 1. AcceptClick keeps its order: SetBackButtonEnable(false), then AddDialog for the load-level dialog, then SetLevel, then StopAllCoroutines before Accept is disabled a frame later. The edit here should be a pure rename at each call site.

The same sweep covers the other UI classes: UIMainMenu, UITopMenu, UIUpgradeTipsDialog and UISpecialOfferMenu, plus further files. While I am there I am renaming the related unclear members. The coin pack arrays int_26 and int_25 become CoinsOnePackCounts and CoinsTwoPackCounts, and the OpenBuyCoinDialog summary needs updating to match. The GameInUIManager existence check Boolean_0 becomes IsCreated. Once every caller is moved, GetInstance() and Prop_0 on the base classes can go, so the compiler reports any call site I missed. Before deleting them I still need to search for reflection or string-based lookups of those names.

For testing, the build itself is the main proof that no old accessor is still called. After that I want behaviour checks on the mission tips dialog. Cancel closes the dialog and calls showFeatureView(1). The gun button with bit 5 set and a needed change opens the shop on the recommended weapon and part. Without bit 5, it opens the upgrade page at the right index. Accept sets the level and disables itself. Opening the tips from the main menu right after loading checks that Instance is not null at that point. Leaving the main menu checks that OnDestroy still unsubscribes cleanly when MenuUIManager has already been destroyed.